This form doesn't compile against the current UI framework. Its button list asks for the Submit button under an old misspelled member name (Sumbit), and something it relies on probably lives in the BRADALOR namespace, which the file doesn't import. It should build again and keep its seven toolbar buttons.

GetButtons fills CommonButtons with seven ToolButton values: Refresh, Add, Modify, Delete, ExportToExcel, Close and Sumbit. The framework's enum probably spells that member Submit now, so Sumbit no longer resolves. The other forms being updated together are also moving to the current ToolButton names, for example Modify instead of Update and Browse instead of Detail. So I'll use the correct member name rather than add an alias or cast to a number. A cast only makes sense where no member exists, like ChildPrintClose elsewhere. The array stays size seven and keeps the same order.

Separately, the form seems to use a type from QUADEDOR.SVC03.BRADALOR, so I'm adding that using. I still need to check that it doesn't make any name ambiguous against the other imported namespaces, and the file's existing GlobalClass alias should help there. I should also look for any switch on ToolButton.Sumbit further down in this file. A build is the main test. After that, check that the Submit button appears and fires the submit handler.